The fitness–distance correlation view only draws its background contour bands correctly for minimizing runs. For a maximizing run, the best found value sits above the other values, so the bands end up in the wrong place and probably take the wrong colours. The bands are also painted after the frame and the scatter plot, so they lie over the points instead of behind them. I want a maximizing run to look exactly like the mirrored minimizing run: the same gaps to the best found, the same bands in the same colours, drawn behind the frame and the points.

Each of the three background bands in the FDC view, for Lowest_y, Middle_y and Highest_y, gets its edge from Left_Margin plus (threshold − Data.BF_OV) times scaleFitness. That works only when the thresholds lie above the best found value, which is the minimizing case. When maximizing they lie below it, so the difference is negative and the polygon edges fall below the margin. The plot is meant to show distance in fitness from the best found, whichever way the run goes, so the right quantity is the size of the gap. I'll take Math.Abs of the difference and not flip the axis. A flip would fight the scatter plot, which probably already plots gaps, and it would break the mirror symmetry I want.

The colour probe has the same bias. Set_Contour_Color is passed threshold − 10, which probably puts the probe value just inside the band toward the best found. When maximizing, "toward the best" means upward, so the offset has to be +10 there, chosen by Data.Is_Minimizing. The objective-value view gets the same treatment for its LowLine, MedLine and HighLine bands. There I also start the first band at the best found value instead of a fixed 25, so the two views agree.

The bands are drawn with alpha 0.2 and currently come after DrawFrame and DrawGlobalFDCScatterPlot, so they tint the frame and points. I'll call DrawContourMap right after Calibrate, because the band edges depend on scaleFitness. The test should build a maximizing dataset by mirroring default.viz about BF_OV. That keeps every gap the same. It should then assert that the rendered FDC bitmap matches the minimizing one pixel for pixel, which checks placement, colour and draw order together. An edge case to keep in mind is a threshold that equals BF_OV exactly. That gives a zero-width band, which is harmless.